Our data files misbehave depending on the machine's regional settings. On a system that uses a comma as the decimal separator, values are written with commas inside a comma-separated file. The same values then fail to read back, so channel data silently goes missing. Date and time columns can also pick up locale-specific separators. Separately, filenames carry a 14-digit timestamp prefix in year-month-day-hour-minute-second order, but the parser expects the day first, so real timestamps are not recognised. Files should read and write identically on every machine, and timestamped filenames should parse correctly.

Two independent problems sit in this class. The first is FILENAME_PARSE_REGEX. Its optional datetime group expects two digits for the day (up to 31), then two for the month (up to 12), then a four-digit year, then hour, minute and second. The files we actually receive put the year first. A name starting with something like a 2024 date therefore passes the day check but fails the month check at the start. The lazy sitename then swallows the whole prefix, so no timestamp is captured. I'll reorder the group to four-digit year, then month with its (?!00) guard and 12 limit, then day with its (?!00) guard and 31 limit, keeping the time parts unchanged. Whatever turns the datetime capture into TimeStamp probably uses its own format string, and that still needs a look so it also expects year first. A test should pin down that a yyyyMMddHHmmss-prefixed name yields the right datetime, sitename, info and extension.

The second problem is culture. The reader calls float.TryParse(values[i], out flComplete), which uses the current culture. The writer formats values with "0.0###" and timestamps with finalFormat, also in the current culture. Under a comma-decimal culture the writer emits "1,5", which splits into two cells. In a period-decimal file, "1.5" may not parse as the intended value, or may not parse at all, and then the cell is simply skipped.

I'll pin both directions to CultureInfo.InvariantCulture rather than leaving it ambient or adding a configurable culture. The file is a machine-exchanged CSV, and a fixed format is what makes it round-trip. For parsing I'll pass NumberStyles.Float so signs, decimals and exponents stay accepted. For timestamps I'll pass the invariant DateTimeFormat. This matters if VALUE_DATETIME_FORMAT or VALUE_DATETIME_LONGFORMAT use '/' or ':', which are otherwise replaced by the culture's separators. The comment above the parse should say it now matches what ToStream writes. I also need System.Globalization to be imported in this file.

Tests should set CurrentCulture to a comma-decimal culture such as de-DE and write a stream. They should assert that values use '.' and that the timestamps match the invariant format. Reading the result back should give the same values within float precision. Empty or non-numeric cells should still store nothing.